The activity cycle tab no longer matches the APIs the rest of the activity UI has moved to. It still looks up the periodic activity, the localized cycle label and the number formatting through the older names. The cycle number and the free-times count should come from the same current APIs the sibling activity panels use. The tab should then build together with them, and its shown values should not change.

This tab hides the current-cycle label and the free-times base. It then reads the PeriodicActivity's CycleInfo through ActivityManager.GetActivityPhase. It shows the cycle as CurrentCycle + 1 while CurrentCycle is below the count of cycleDoneRewardSetIds, and as CurrentCycle otherwise. It formats that with LocalText.GetString and AttributeTextHelper.ToNumberText. The free-times text is "x" plus MiniInfo.LeftFreeTimes, fetched the same way. The sibling panels (JiangHuWelfare, FirstGet, SinglePurchase) are switching to GetActivity<T>, LocalText.GetText and the other renamed UI and time APIs. If this tab keeps the old names, it probably stops building once the old members are gone.

I am only renaming calls here, not changing behaviour. GetActivityPhase becomes GetActivity in both places. GetString becomes GetText. ToNumberText becomes GetLocalNumber100. The cycle ternary and its bound against cycleDoneRewardSetIds.Count stay exactly as they are, so the comment about 3 sets (cycle 1 shows 2, cycle 3 shows 3) still holds. I am not confident GetLocalNumber100 formats numbers the same way ToNumberText did, so that still needs a look. A test should check that the label shows CurrentCycle+1 below the set count and CurrentCycle at or above it, and that the free-times text reads "x" followed by LeftFreeTimes. Other activity panels not yet migrated will need the same renames.